The sync/loading activity in the Android app leaks its sync broadcast receiver. Re-running view setup registers another receiver without dropping the old one, and destroying the activity leaves the receiver registered. Separately, when a user belongs to no organisations, the selected org id and saved organisation details are not cleanly reset, and a missing organisation can crash the save. All of these should be handled cleanly.

FindViews creates a new SyncServiceBroadcastReceiver every time it runs and assigns it to broadcastReceiver. The existing comment about removing the handler before adding it only protects against double handlers on the same receiver. It does nothing about an earlier receiver instance that is still registered. That instance is never unregistered, and the activity has no OnDestroy to clean up, so Android will probably report a leaked IntentReceiver. I'll unregister any existing receiver before replacing it. I'll also override OnDestroy to unregister it and null it out before calling base.OnDestroy. I still need to confirm where registration happens: if something unregisters in OnPause, a second unregister throws IllegalArgumentException, so the pairing needs checking.

When the organisations list is empty, the branch calls SetTaskResult(0), but SelectedOrgId keeps whatever it held before. I'll set it to 0 there. UpdateAccountNameAndDBName dereferences organization directly, which probably throws when a caller passes null. I'll guard the two ViewModelBag assignments but still call SaveState so the bag persists. Tests should cover running setup twice followed by destroy with exactly one receiver registered, the zero-organisation path producing SelectedOrgId 0, and a null organisation not crashing.